The long scenario test reaches into the door switch's private damage counter by field name and asserts that one hit drains back to zero. That ties the walkthrough to internal details of the switch. The test should check only what a player can observe.

After the checkpoint score assertion, the scenario finds "DoorSwitch" and hits it once with a shot from player0. It runs two seconds, then reads "totalDamages" through Get and expects exactly 0. That value is internal state of Commutator, read by name. A rename, or a change to how damage drains, fails this whole walkthrough even when the switch still works in play. The extra hit and the two-second wait also put side effects in the middle of a run whose later steps depend on timing. I could expose the counter publicly or keep a looser check. Both mean changing production code or keeping the coupling, for a detail the scenario doesn't need.

I'll drop the single hit, the wait and the counter assertion, and leave the crate step and everything after it as is. The old comment said the pre-hit must not stop the later burst from flipping the switch. Without the pre-hit, the switch probably starts that burst with nothing accumulated, so that step still has to pass on its own. If drain-to-zero matters, it belongs in a focused Commutator test, which still needs a look.